The two private helpers that swap a tile's "dock"/"undock" wording have placeholder names, SomeThing_Docked and SomeThing_DockHideed. The second one also has a garbled verb ending. These names make the form's code hard to read and search, and the doc comment refers back to the placeholder. I want both helpers to have clear names that say they act on a tile, with no change in behaviour.

Right now each public wrapper, such as Ethernet_Docked, CloudServer_Docked and Report_Docked, passes its CustomButton and localized label to SomeThing_Docked. That helper only toggles the wording and leaves visibility and grid position alone. Its sibling SomeThing_DockHideed does the same relabelling, and it also takes the tile off the grid while the panel is docked and puts it back when undocked. Nothing is wrong in the logic. The problem is the names: "SomeThing" says nothing about what is acted on, and "DockHideed" is not a word. I'll rename them Tile_Docked and Tile_DockHidden, matching the "tile" wording the summaries already use. I'll also fix the summary that says "Same relabelling as …" so it points at the new name.

This is a pure rename, so the bodies and parameter lists stay as they are. Both methods are private, which means callers should only live in this class. I still need to search the project for any other references, especially to SomeThing_DockHideed, whose callers are probably further down the file. Anything left behind would break the build, and the compiler will catch it. No new tests are needed beyond a build and a quick check that docking still relabels and hides tiles as before.